The check that says the game has reached the menu counts as "in the menu" too early. It only waits for the transition visuals to settle, but the loading's pause may still hold. Tests then drive touches and input before the game accepts them. "In the menu" should mean the menu is actually usable.

Right now IsInMenu requires three things. The active scene must be "MenuMain". The managerScene must not be loading. Every active object in m_ArrayTransitionScene must report IsInScene. That last test covers how the fade looks, not whether the game runs. The scene manager pauses time while a load is in progress and releases the pause as the fade into the menu finishes. ManagerInput probably ignores touches while time is paused, and the InputTests constructor already waits a short moment for that reason. So a visual "in scene" state can come before the pause is released.

I'll replace the transition-array check with !AppController.appController.managerTime.IsPaused(). Then the condition follows the thing that actually gates input, and the helper stops depending on the transition objects' internals. It means IsInMenu could also be false if something else pauses time while the menu is up, but that is not "in the menu" for this purpose anyway. The summary comment needs to say that the loading's pause is released. A test should check that after boot, the menu accepts a tap as soon as IsInMenu turns true.